The user "ficha" panel on the main form must behave predictably on activation. When no FichaUsuario parameter is configured for the session, activating the main form should show no panel. When a panel already exists, later activations must keep that same panel rather than rebuild or replace it. Without this, the screen flickers or loses the user's panel state.

The main form, LorvaRa.FMain, builds the user panel when it is activated. That panel is held in _FichaUsuarioContenedor, and which panel to show comes from the FichaUsuario value on the session, which is read from TB_CONFIG. The test already checks the normal path. It inserts FT1 into TB_CONFIG, turns on IniciarParametros, calls GeneraMaestrosEmpresa and shows the form. It then checks that the layout is visible and that clicking FormasPagoMenuItem hides it. Two activation cases are not covered. The first is a session whose FichaUsuario is Nothing. The second is a repeated FMain_Activated call, for example when focus comes back to the form.

The activation handler probably needs two guards. It should return without doing anything when no parameter is set, and it should skip the build when the container already exists. That is simpler than tearing down and rebuilding on every activation, which would lose the hidden or visible state. The test should pin down two things. First, the panel stays null when FichaUsuario is Nothing, checked before IniciarParametros runs. Second, after a later activation the container is the very same object. I use Assert.Same to check this, not just non-null. The Finally block still clears TB_CONFIG and the session value.